In the series-exit editing form, clicking the Select button while the quantity box is empty or holds non-integer text throws an unhandled exception instead of being ignored. Invalid input should leave the current selection untouched. Separately, the product-range object used while loading the ranges is never released after use and should be.

Right now btnSeleccionar_Click hands txtCantidad.Text straight to Convert.ToInt32 and passes the result to ConfigurarCantidad. The existing comment already admits that this throws on empty or non-integer text and that nothing in the handler catches it. So a user who clears the box or types letters and then clicks Select gets an unhandled exception. I'll switch to int.TryParse and call ConfigurarCantidad only when parsing succeeds, so bad input simply does nothing. I prefer that over wrapping the Convert call in a try/catch, because a blank box is a normal situation, not an error. I'll parse with NumberStyles.Number and CultureInfo.CurrentCulture, which means a value typed with the user's group separators is still accepted. A test should check that empty, whitespace-only and alphabetic text leave the selection unchanged, and that a valid integer still selects that many.

In the method that loops over productos and calls AgregarRango for each range, productos is never disposed. I'll dispose it once the loop finishes. It's worth checking whether an exception inside the loop could skip that call. If it can, a using block would be the sturdier choice.